The wire-drawing routine in the tracker's node view is hard to read because its local names say nothing about what they hold. The endpoints are called l1 and l2, the rise-over-run value is called height, and the arrowhead vertex coordinates are tn and tm. Anyone touching the arrow geometry has to reverse-engineer these names first. Please give them descriptive names so the code explains itself, without changing how wires or arrows are drawn.

drawWire takes two Gdk.Point endpoints, copies them into x1, y1, x2, y2, and draws a line between them with a midpoint arrowhead. The arrow angle comes from the arctangent of (y2−y1)/(x2−x1) when x2 != x1, with π added when x2 > x1. It then builds a three-point polygon around midX/midY using owner.arrowSize. The trouble is the naming. The parameters l1 and l2 don't say which end is the source, yet the arrow direction depends on that order. The ratio is called height, but it is a slope. The vertex coordinates tn and tm are opaque.

I'll rename the parameters to start and end, height to slope, and tn/tm to pointX/pointY. I'll leave x1/y1/x2/y2 as they are. They read fine as coordinate pairs, and renaming them would touch every line of the arithmetic for no gain. I'm not restructuring the angle math, for example by switching to Atan2, even though that would be tidier. It could shift the arrow orientation in edge cases such as the x2 == x1 branch, and this job should change no behavior.

The renamed parameters are local to drawWire and C# calls here are positional. Callers probably need no edits, but a quick search for named-argument uses of l1 or l2 is worth doing. There is no logic to test beyond what exists. A rendering check that arrows still point the same way for horizontal, vertical and diagonal wires, and that the hover fill still works, is enough to confirm nothing moved.